The "Podwójny numer faktury" case in the Ctrl+Alt+T Tester makes two invoices at once from one WZ under one number. It is meant to show that the second is refused as a duplicate, so the number ends up on only one invoice. Nothing runs this case automatically, so a regression in it would go unnoticed. I want an automated test that checks the case in the GUI Tester and reports "TEST PASSED." reliably. It should do so even when the two invoice calls would otherwise not overlap, since the scenario only proves something when they race.

The GUI Tester form keeps its cases in a tree, `tvTests`. Each node's `Tag` is a `NodeData` whose `Log` holds the outcome after `btnTest_Click` runs the checked cases. The duplicate-number case fires two invoice generations concurrently. `dbo.GenerateInvoiceFromWZ` should reject the second with state 2. The snag is timing: if each call finishes quickly, the two never overlap, and the case passes without testing the race. InvoiceDAO leaves element lists in dbo.Parameters. Filling Parameters with many rows from another session, under a separate GUID, should make each call long enough that the two calls overlap reliably. I seed one row and double it until the count is at least 200000, then delete by that GUID in a finally block so the table is left clean.

I drive the real form rather than calling the procedure directly, because the case itself is what I want to guard. `tvTests` nests the cases, so I flatten the tree recursively and select the node by exact text with `Single`. That also catches the case being renamed or duplicated. The form's members are private, so I reach `tvTests` and `btnTest_Click` through the existing `Session.Field` and `Session.Call` helpers.

Running the case probably pops up message boxes. I reuse `MasterDataJobTests.Answer` to auto-confirm them with OK and stop its timer in a finally block so it cannot leak into other tests. The assertion pins the node's `Log` to exactly "TEST PASSED.". The file needs System.Linq, System.Collections.Generic and System.Windows.Forms imports for the tree walking. No production code changes. I still need to check that `frmTester` accepts "test-config.xml" and is disposable in this context.